The analytics code in the installer builds every GA request body in a local variable named only `dictionary`. This happens in the exception-reporting path, the general event path and `SetBaseEventValues`. The name says nothing about what the object is: the request payload that gets the client and user id, then the `events` array, and is then handed to `PostData`. Give these locals a name that says what they hold, so the send paths are easier to follow. This matches the general naming cleanup going on across the installer. Behaviour, keys and the data sent must stay exactly the same.

Right now `SetBaseEventValues` creates a `Dictionary<string, object>` called `dictionary`. It adds `client_id` and `user_id` from `GetClientId()`, both set to the same id, and returns it. The two sending methods store that result in another local also called `dictionary`. Each one builds an event-details dictionary with `name` and `params`, wraps it in a one-element array, adds it under `events` and calls `this.PostData(dictionary)`. The first method uses `ExceptionCategory` as the name. The second uses `CleanUpEventName(action)`. The object is plainly the request payload. Because the generic name appears in two places next to other dictionaries such as `exceptionEventDetails`, `eventValueParams` and `eventDetails`, it is the least descriptive variable in each method.

I will rename it to `payload` in all three methods. That matches what `PostData` receives and stands apart from the nested event dictionaries. I considered something more specific, like `requestBody`. `payload` is short and works both inside `SetBaseEventValues` and at the call sites, so the same word follows the object from creation to sending. I will leave the method names, keys and structure alone. Renaming `SetBaseEventValues` would be a bigger change than this cleanup needs. The same style of rename is being applied elsewhere in the installer, such as `array` becoming `bytes` and `bemDetect` becoming `environmentManager`, so this keeps the code consistent.

The locals are all method-scoped, so there is no risk of clashing with a field or parameter. `payload` is not otherwise used in these methods, but I still need to check for any other use of `dictionary` in the file that I might miss. Nothing outside the file can be affected. A test, if anyone writes one, would check that the object passed to `PostData` still has exactly `client_id`, `user_id` and `events`, with the same values as before.